In the gas zone sector, one animated piece, drawn through drawManager2, wobbles about the wrong axis. It tilts forward and back instead of swinging side to side around its pivot. The oscillation should turn it around the vertical axis so the motion looks as intended.

In GasZoneSector's draw code, each sub-part gets its own appx matrix. The part drawn by drawManager2 first moves by -6.66 on X so its pivot sits at an edge. It then rotates by 0.1 times the cosine of frameNum times 0.2, and finally moves to vOffset plus (6.66, 0, 6). The rotation used is CreateRotationX. Because the pivot shift is along X, rotating about X spins the part about the line through its own pivot offset. That produces a pitch-like tilt rather than the hinge swing the pivot setup suggests.

The fix is to use CreateRotationY and keep the amplitude, frequency and both translations unchanged. A rotation about Y around that X-offset pivot gives a horizontal swing, the way a door or flap moves. The parts drawn by the other draw managers keep their own transforms. There is nothing numeric to test here, so I will check it by eye in-level: the part should stay anchored at its pivot and swing horizontally through the full cosine cycle without detaching from the neighbouring parts.